When two allies station the same unit type, the staff troops tab sums them by adding into a troop object that still belongs to the stored reinforcement entry. Each refresh inflates the ally's recorded army and the displayed total. The total should stay correct however often the tab refreshes, and the stored entries should be left unchanged.

While building the per-unit rows, the loop over stationed reinforcements looks up an existing row in stationedReinforcementTroops by CombatUnitType.Name. If it finds one, it adds troop.Amount into it. If it finds none, it adds the troop object itself to the list. That object is the one held by the reinforcement entry's army. When a second ally brings the same unit, the += therefore writes into the first ally's stored Troop. Every refresh adds the amount again, so the total keeps growing and the manager's data gets corrupted.

I am giving each new row its own Troop built from CombatUnitType and Amount. Later additions then land on the row's copy, and the old comment about the stored entry changing no longer holds, so I am rewriting it. Reading the counts without mutating them would need a larger rewrite, and a fresh copy is enough here. A test should add a second ally with 30 of the unit already held by an ally stationing 20, send an UPDATED notification, and check two things: the total reads 50, and the first stored entry still holds 20.